In both nail-block builders, the local variable that holds the recipe's "boundary"/"NailSpace" value is called NailWidth, but it is not a width. It is the spacing added to the Y coordinate between successive nail circles. The misleading name invites someone to treat it as a nail size or to mix it up with NailDia. Please give the variable a name that matches its meaning, in both routines, with no change to the geometry produced.

Each of the two routines reads a value from dtlApp.Recipe with GetDataValueDoubleUnitDep("boundary", "NailSpace") and stores it in a local named NailWidth. The loop over NumNails then draws a circle of radius NailDia * 0.5 at pt1 and advances pt1[1] by NailWidth. So the value is the centre-to-centre pitch between nails. It does not describe how wide anything is. The recipe key already says NailSpace, and the local name contradicts it. Next to NailDia, a reader could easily assume NailWidth is a second size dimension.

I plan to rename the local to NailSpace so it mirrors the recipe key exactly. A name like NailPitch or NailSpacing would also be accurate. Matching the key keeps the link between recipe data and code obvious and avoids inventing new vocabulary. The change touches only the declaration and its single use in each routine. The two routines differ in their gauge field ("DGAUGE" versus "DGAGE"), but that is a separate concern and I am leaving it alone. Because the variable is local, nothing outside these methods should reference it. I still need to search the project for any other NailWidth that refers to the same concept, so the naming stays consistent.

Behaviour should be identical, because the value, the units conversion and the arithmetic all stay the same. A useful test would build each block with a known NailSpace, NailDia and NumNails. It should then assert that the circle count equals NumNails, that the Y offsets step by NailSpace, and that the radii equal half of NailDia. That confirms the rename leaves the geometry unchanged.